When a lesson's LessonURL ends in a file name that is not a .wmv video, the lesson-download code still goes ahead with that name. It should skip any lesson whose URL does not end in a .wmv file, so that only video lesson files are fetched and saved.

Right now the code takes everything after LastIndex in the LessonURL cell of the selected treeGridView1 row and uses it as WMVFileName. It returns early only when the name is nothing but dots or holds characters from Path.GetInvalidFileNameChars(). Any other valid-looking name goes through, whatever its extension: an .exe, an .html page, or a name with no extension at all. The variable name and the later handling probably assume a WMV video, so a wrong extension leads to a misnamed or unusable local file.

I'll add one more clause to the same guard, so that non-.wmv names take the existing early return. I'll use Path.GetExtension compared with ".wmv" under StringComparison.OrdinalIgnoreCase. That way ".WMV" is still accepted, and a name with no extension gives an empty string and is rejected. Because the whole remainder of the URL becomes the name, a URL that ends in a query string like "?x=1" is already turned away, since any query text stays in the name and '?' is in Path.GetInvalidFileNameChars(). Tests should pin down that mixed-case .wmv names are accepted, and that other extensions, no extension, and names like "a.wmv.exe" are rejected.